When a slow-motion shot misses its prey, the bullet's cleanup puts normal time back, but the people and other moving objects stay frozen and the countdown timer stays hidden. Play should come back fully after a missed slow-motion shot.

The coroutine destruir waits the given number of seconds, unboxing the argument as a float. It then sets Time.timeScale back to 1, clears BOTONERACAMARA.ocultarBotonera, clears the huboDisparoSlow flags on the prey handlers, and removes the bullet. The slow-motion shot also sets bala.congelarPersonas and probably vidasYpuntos.ocultarCronometro. Nothing on this path clears either of them, so when the prey is gone before impact, movers such as avanzaObjeto stay stopped and the timer is never drawn again. I will reset both statics here next to the button bar, since that is where the other slow-motion state is restored. The hit path probably clears them too, and that still needs a look.

The test should build a slow-motion level with one prey and a moving "auto". It aims, fires, destroys the prey, and checks that congelarPersonas is set. Then it waits until timeScale is back to 1. After that the auto's z position should drop by more than one unit within a second, tiempoHastaPerder should be drawn, and no errors should be logged.